The reverse-direction ball ignores the colour the player actually picks. Its Motu and Patlu landing checks, and its level-start reset, use a colour value from a different button than the one the player presses, so a colour change made there has no effect on which platforms count as a fail, and the reset at level start clears a value nothing else reads. The normal ball and the test ball have the same mismatch. All ball scripts should share one colour selection, so that the colour the player picks is the one every landing check uses.

Right now the reverse ball script decides what colour it is in CheckForMotu and CheckForPatlu. Each branch is an OR of three sources: the saved value_of_color, the current texture name on the renderer, and BallButtonReverse.color_value. The branches run in the order 1, 2, 3, and the first one that matches wins. In Start, next to setting Physics.gravity and waking the rigidbody, the script also sets BallButtonReverse.color_value back to 1 so every level begins in the first colour. Ball_move and TestBallMove do the same thing, except they read Ball_Button.color_value.

The problem is that the colour the player picks is stored in button3d.color_value, and these scripts never read it. So BallButtonReverse.color_value and Ball_Button.color_value are probably never updated by the control the player touches. Only the level-start reset and the other two sources, the prefs value and the texture name, decide the colour branch. The reset also writes to the wrong field, so a value left in button3d.color_value from the last level carries over.

My fix is to make button3d.color_value the single shared source. The reverse script reads and resets it in all six branch conditions and in Start, and Ball_move and TestBallMove read it too. I could instead have each button script copy its value into the others. That would keep several statics alive that must stay in sync by hand, and it is the same kind of split that caused this bug. One field that every ball reads is simpler. I am not changing the branch order or the other two sources in the conditions. This is only a change of where the colour value is read from.

There are edge cases to keep in mind. Because the check is an OR and the first match wins, if value_of_color or the texture name points to colour 1, it still beats a button choice of 2 or 3. This change does not touch that. Resetting button3d.color_value to 1 at the start of a level now really does reset the player's choice, which the comment in Start says is intended. The Patlu texture names differ in case from the Motu ones ("Patlu_Yellow" against "Motu_yellow"), and I leave them exactly as they are. After this, I still need to check whether BallButtonReverse and Ball_Button have any other readers or writers. If they don't, their color_value fields can probably be retired separately. I also need to confirm that button3d's field is static and accessible from these scripts.

A test should set button3d.color_value to each of 2 and 3, with the prefs value and texture not matching colour 1. It should then land the reverse ball on platforms of the other colours and check that the fail path runs, and that landing on a platform of its own colour passes. A second check should confirm that starting the reverse level resets button3d.color_value to 1. The same colour-selection checks should hold for the normal ball script.